A new game now opens the first chapter's opening dialog and then runs the real chapter story on the case map. The hidden-object test still expects to land straight on the map and to leave the results with the plain continue button. It needs to match the new flow so it keeps guarding the scene and score behaviour.

Today the test presses Play, runs ten seconds and clicks `hospital_pin` at once. After a new game it now starts in the opening dialog. Once that dialog ends, the map also shows an unlock dialog and an unfolded objectives panel. So the pin click probably lands on the wrong scene or behind the backdrop. The other suites that start a new game (start, save, main menu, engine join, cheats) all need the same way past this opening. I'll use the shared `GameRun` helper for that rather than scripting the dialog end and backdrop taps in each test. That keeps the tap sequence in one place if the opening changes again.

The second fix is in the results. The star earned in the scene now pays for the story's objective, so the results offer to solve it with the green continue button. Clicking the plain `continue_button` would no longer be the path the player takes. The existing checks should still hold after the ten-second run: the test should land back on the castle map, and `selectedLocation` should be cleared. The score texts asserted before it stay exactly as they are.